The order list's search boxes fail whenever the typed text contains an apostrophe. Searching for a shop, place, address, driver or brand name such as "O'Brien" or "Joe's Cafe" produces a broken grid filter instead of the matching rows. This affects real names that customers and staff routinely enter. Every text search field on this screen should accept apostrophes and match them literally as substrings, exactly like any other character. Searches without apostrophes, and the rule that an empty field clears that column's filter, should work as they do today.

In `setFilterGrid`, each text search field is turned into a grid column filter by building a criteria string and passing it to `ColumnFilterInfo`. The string has the form `([column] LIKE '%` + value + `%')`, and the value is taken straight from `m_parameters[...].ToString()`. The same pattern repeats for order_num, caller_id, shop_name, dpt_locate_name, dpt_locate_address, arv_locate_name, driver_name, driver_contact_num, reg_user_login_id, extern_data_string and brand_company_name. When a value is an empty string, the else branch handles that column instead.

The problem comes from the quoting. The user's text is placed inside a single-quoted literal, so an apostrophe in the text closes the literal early. The rest of the text then gets parsed as criteria syntax. For a name like "Joe's" the expression becomes malformed. Depending on what follows, it probably either fails to parse or yields a filter different from what the user typed. Either way, the user doesn't get a substring match on what they entered.

In this criteria language, a single quote inside a literal is written by doubling it. The smallest fix that fits the existing code is a small private static helper, `escapeFilterText`, that replaces each `'` with `''`. I'll wrap every one of the eleven concatenations with it. I also considered building the filters as operator objects instead of strings, for example a binary or function operator with an operand value, which would sidestep quoting altogether. But every branch here is written around a criteria string, and changing the style of eleven near-identical blocks is more churn than this bug calls for. One helper keeps the fix uniform and easy to check, and any future field added in the same pattern can use it. The helper is static because it needs no instance state.

The emptiness checks compare the raw parameter against "", and they stay as they are. A value that is nothing but apostrophes is still non-empty, so it gets filtered on, and after doubling it matches literal apostrophes in the column. Text with several apostrophes, or with one at the start or end, is handled the same way, because every occurrence is doubled. Text without apostrophes passes through untouched, so existing searches produce exactly the same criteria string as before. Other characters that carry meaning inside a LIKE pattern, such as `%`, are not changed by this helper. That behavior stays as it is now, and it's worth a separate look if users report odd matches.

Nothing outside this method needs to change. The escaping happens only when the criteria string is built, and `m_parameters` keeps the user's original text. Whatever repopulates the search boxes from those parameters will still show what was typed, not the doubled form. I should still check whether any other screen builds similar `LIKE` criteria from user text in the same way, since it would have the same problem.

A test should set each text parameter to a value containing an apostrophe, such as "O'Brien", and confirm two things: the filter is accepted, and it keeps exactly the rows whose column contains that substring. It should also confirm that an apostrophe-free value produces the same criteria string as before, that an empty value still clears the column filter, and that a value consisting only of apostrophes matches rows containing them.